In the ReInput bindings, the static getters `IsInputSystemActive` and `IsPlatformSupported` read their native method pointers from fields with long, meaningless names. These names say nothing about which native method they point to. Anyone reading or debugging the class has to trace each field by hand to learn what it is for. The same cleanup is underway across the other Rewired bindings, such as the config and mapping helpers and the callback fields. These two getters should follow suit: each method-pointer name should show the property it serves, and the runtime behaviour should stay exactly the same.

Today `IsInputSystemActive` and `IsPlatformSupported` are one-line static getters. Each calls `InvokeStaticMethod` with a native method pointer, then unboxes the result with `IL2CPP.il2cpp_object_unbox` and reads it as a `bool`. The pointers they pass are `NativeMethodInfoPtr_OUctvpAwxEoEZnqqHsGwaRRvxmcB_Private_Static_get_Boolean_0` and `NativeMethodInfoPtr_eaxqmHtHUkdjqfqlhgfCRsJgDvwK_Private_Static_get_Boolean_0`. Why those names were chosen is unclear. Nearby getters like `currentUnityFrame` and `isWindowsStandaloneWebplayerOrEditorPlatform` already use pointers named after their property, such as `NativeMethodInfoPtr_get_currentUnityFrame_Internal_Static_get_Int32_0`. So these two are the odd ones out in this stretch of the class.

My plan is to rename the two pointers to `NativeMethodInfoPtr_IsInputSystemActive_Private_Static_get_Boolean_0` and `NativeMethodInfoPtr_IsPlatformSupported_Private_Static_get_Boolean_0`. I keep the trailing `_Private_Static_get_Boolean_0` part unchanged, because it records visibility, static-ness, return type and overload index. Keeping it means the rename changes only the meaningful part of the name. It also matches how the other bindings are being renamed, for example `Instance2_Internal_Static_get_ConfigHelper_0` and `Initialize_Private_Static_Void_0`. I considered adding readable alias fields that point at the same native method and leaving the old ones in place. I rejected that: two fields for one pointer invites drift, and it doesn't remove the unreadable names from the getters.

The getter bodies otherwise stay as they are. That covers the `CallerCount(1)` and `CallerCount(0)` attributes and the `CachedScanResultsAttribute` ranges (46053–46060 and 46085–46099). It also covers the unbox-and-dereference path. Nothing about which native method is called should change; only the name by which the binding refers to it.

The renamed references won't compile until the field declarations themselves are renamed. Those are probably in another part of this partial class, along with wherever they are assigned, most likely a static initializer that resolves each method from the class pointer. I still need to look there and rename both the declaration and the assignment. Any other code that uses the old field names directly also needs a search, including reflection-style lookups by string, if there are any. I also want to check that the new names don't collide with a field that already exists in the partial class. The "2" suffixes seen elsewhere, such as `Instance2` and `Update2`, suggest collisions have come up before.

For verification, the project has to build with no remaining references to the old identifiers. At runtime, both properties should still return the same values as before on a given platform. The most useful check is that each renamed field still resolves to a non-zero method pointer. A wrong rename in the initializer would surface as a null invoke, not as a compile error.